The issue tracker mapping profile binds short names like TicketLink, TrackerType and the ticket link models to the wrong types, or fails to build, now that same-named types exist in several namespaces. Settings, credentials, templates and links must still map correctly by tracker type.

The mapping profile in MELDEMEX.Enterprise.Mappings imports whole namespaces, including MELDEMEX.Enterprise.IssueTracker.Entities and Messages.DataContracts. It refers to issue tracker types by their short names. Domain types such as YoutrackTicketLink and the credential classes now live under AI.Domain.IssueTracker, and models live under AI.Enterprise.Models.IssueTracker. Names like TicketLink, TrackerType or IssueTrackerIntegrationSettingsModel probably also exist in one of the imported namespaces, so the compiler either reports them as ambiguous or picks the wrong type. I could fully qualify every use inside the profile, but that clutters each CreateMap call. Using aliases at the top of the file pin each name once and leave the mapping bodies as they are.

Any other mapping files that use the same names probably need the same look. A test built on AiprojSettingsFileMapper.Create() should pin down a few things. It should map integration settings in both directions. It should map each link model, Jira, Tfs and Youtrack, to its matching domain link. It should also check the credential mapping, including trimming and a null result for an unknown auth type.